Tests that need a game in progress have no shared way to reach one. Each has to boot the lobby, pick a stage and racket, enter the match, and wait through the intros until the ball is served. Common entry points on the test base class would keep these tests short and consistent.

The abstract World base class only asserts, on Dispose, that Debug.exceptions is zero. It offers nothing for getting into play. Any test that wants a running match has to drive the boot itself: Engine.Load("Main"), a couple of frames, GameEngine.instance.OnClickStage, IntoGame, and then some number of frames. That logic will drift between tests. I am adding static helpers on World so every test starts from the same state. Title loads the lobby and runs two frames. Match sets the "Equipment" PlayerPrefs value, clicks the stage from the lobby, enters the game and runs one frame, so the setup follows the path a player takes rather than calling internals directly.

Waiting for the serve should key off real state, not a fixed frame count. UntilServe steps one frame at a time until Ball.isReStart turns true. It is capped at 1000 iterations and then asserts the flag, so a stalled intro fails the test instead of hanging it. I still need to check that 1000 frames comfortably covers the longest stage intro plus the ready wait.